On a machine where the "veltevikEventLog" event log has never been created, the logging routine fails. Setting the overflow policy and maximum size on the nonexistent log throws, so the console prints an error and waits for a key press. The routine should work on a fresh machine: configure the log and write the test entry without stopping there.

Right now the code constructs an EventLog for "veltevikEventLog" and immediately calls ModifyOverflowPolicy with OverwriteAsNeeded, then sets the maximum size. The existing comment even admits this throws when the log does not exist yet. The catch block prints the error and waits for a key. The log only comes into being later, when WriteEntry with Source set to "veltevikEventLog" registers that source. So on a first run the configuration step always fails, and the write never happens because the exception comes first. The fix is to make sure the log exists before touching its settings. I check EventLog.SourceExists for "veltevikEventLog" and, if it returns false, call CreateEventSource with that same name for both source and log.

I could move the configuration after the first WriteEntry so the write creates the log. That keeps the ordering fragile and still fails the very first time if anything else runs before it. Creating the source up front is explicit and idempotent, because the existence check skips creation on later runs. Creating a source probably needs elevated rights, and that failure would land in the same catch block. Both comments need to be updated: the first no longer describes an expected failure, and the second should say the source is registered above rather than by the first write. A test should run against a machine without the log and confirm that OverflowAction reads back OverwriteAsNeeded and that the entry is written.